Several object-list actions misbehave when objects differ between the two sides. If replacing a view or procedure fails because the new definition has an error, the existing object has already been dropped and is simply gone. Jumping from a search hit to the text preview selects the wrong row whenever the diff contains padding rows, and ignores which side the hit was on. "Open in QRD" uses one name for both sides and is offered even for objects that have no rows. Objects with the same name under different parents or schemas can open the wrong counterpart. Each of these should act on the right object.

Today the replace loop in the object list drops the existing object with one `Execute(connection, …)` call and runs `source.Text` with a second, each as its own statement. If the create fails, the drop has already taken effect, so the target database loses the object and the exception goes up through the loop. I want the drop and the create in one transaction so a bad definition rolls back and leaves the old object where it was. That means `Execute` takes a `DbTransaction`, builds its command from `transaction.Connection`, and sets `command.Transaction`. The table path through `import.Import` stays as it is. On a `DbException` I show which object was not replaced on which side and `continue`, so `_diff.Replaced(row, toLeft)` is not called and the row still shows as different. Other exceptions still propagate as before. Whether every provider in use really rolls back DDL inside a transaction needs a look.

The line selection problem comes from mixing two meanings. The object list's `SelectedLineNo` is a 1-based line of one object's own text, but I pass it straight to the text diff tab's `SelectedLineNo`, which is a row of the side-by-side view with padding rows counted. I give the tab a method that maps a source line on a given side to its row through the diff result, and I fall back to the raw number when there is no diff yet. The list needs to know which side the line came from, so the search results set a side flag before setting the line. The preview-building path and the property setter both go through the new mapping.

Names are the third problem. The text diff tab gets only bare names, so objects with the same name under different parents can resolve to the wrong pair. Passing the left and right items themselves as selected objects lets it use exactly those. The table-structure tab, on the other hand, expects display names, so I build them with `BatchTableComparison.GetDisplayName` instead of `Name`. The table-structure tab then turns them back into bare names when it opens its own text diff, and search results key objects by `ObjectListDiff.Key`.

"Open in QRD" passes `row.Name` twice. I want the left and right `BracketName`s passed separately, with each side falling back to the other when it is missing. `OpenAllRowsQuery` therefore takes both names, and its other caller in the table-structure tab has to follow. The command should only be enabled when the selected row's item is a `Table` or a view, so I add a can-execute check and wire it into the relay command.

Tests should cover these cases. Replacing with an invalid definition leaves the old object in place, leaves the row unreplaced and shows the error. A search hit on the right side of a diff with padding rows selects the matching row. Open in QRD receives distinct bracket names and is disabled for procedures. Two same-named objects under different parents open their own text diff tabs.